This form's code carries clutter that makes it harder to read and maintain. A debug string of neighbour coordinates is rebuilt inside the nested neighbour loop but never used. It only wastes allocations on every pass. Several locals are declared, set to a throwaway value, and then reassigned straight away. The picture-box scale factors also wrap an integer divisor in an unneeded conversion. I want this tidied so the intent is obvious, with no change to what users see. That means the same scale factors, neighbour distances, file-type detection and CSV field extraction.

The neighbour-distance routine walks every pair of neurons. For each neuron it starts a local strN as an empty string. For every neighbour it finds, it appends the row, column and spaces to that string. Nothing ever reads strN. The real output is hexaNeuronColorDistance and iNumberOfNeighbors, and the string just grows and is thrown away. Because the concatenation sits inside a double loop over all neurons, this is wasted string allocation on what is already the hot path. I'll delete both the declaration and the append. The distance sum and neighbour count stay exactly as they are.

The two places that set fScaleX and fScaleY divide Convert.ToDouble of the picture box size by Convert.ToDouble(intWidth) or Convert.ToDouble(intHeight). The numerator is already a double, so dividing it by an int promotes the int to double anyway. The value is identical and I can drop the conversion on the divisor only. I'm leaving the numerator's conversion in place, because removing it would turn the expression into integer division and change the result. That is the one trap in this cleanup. A zero width or height behaves the same either way: a double divided by zero gives infinity in both forms. Another file sets its scale factors the same way, and that code gets the same treatment so the forms stay consistent.

The other items are declaration-then-assignment pairs. In the save handler, myStream is declared and then set from saveFileDialog.OpenFile(). strExtension is initialised to an empty string and then immediately overwritten with the last three characters. The comma-field helper computes strTmp only to return it on the next line, after first initialising it to an empty string. I'll fold each into a single initialised declaration or a direct return. I considered leaving strTmp for debugger convenience, but returning the Substring directly is just as clear. The myStream null check stays, and so does the lowercasing of strExtension.

Edge cases need to stay exactly as they are. A chosen file name shorter than three characters still throws on the indexer and is still caught by the outer handler, as the existing comment describes. The helper still appends a trailing comma and subtracts one from the length, so for "a,b,c" with index 1 it still returns "b". Nothing else in this file depends on the removed locals. strN and strTmp are block-scoped, so the compiler would flag any leftover reference. Sibling files have the same kind of dead locals and redundant casts, such as unused pens, fonts and duplicated assignments, and that code gets the same tidy-up in the same pass.

Since this is meant to change nothing observable, tests should pin the current results. For a known box and window size, the scale factors should match the comment's example: a 400 px box over a 1200 px window gives 1/3. Neighbour distances and neighbour counts should be unchanged for a small fixed weight map. Field extraction should still return the expected values for the first, middle and last index. Extension detection should still lowercase mixed-case names like ".BMP". A too-short file name should still fall into the error path.